On Linux under Mono, FileUtil.FindProcessByName cannot find a running program by its exe name. Such a program runs as "mono NAME.exe", so its process is named after mono. The updater relies on this lookup to find the client and other tools, so on Mono they go unnoticed. It should find such a process by its exe name, just as on Windows.

Right now FindProcessByName walks Process.GetProcesses() and compares each ProcessName to the requested name, ignoring case. Under Mono that name is mono's own (something starting with "mono"), so an exe launched through it never matches. Process.MainModule would not help either, because it also points at the mono binary. The reliable place is the command line. For any process whose name starts with "mono", I read /proc/<id>/cmdline, split it on NUL, and accept an argument that ends in ".exe" and whose file name without the extension equals the requested name, ignoring case. Where /proc does not exist, the File.Exists guard keeps the old behaviour. Separately, the helpers that swap '/' for '\\' should use Path.DirectorySeparatorChar so paths resolve on Linux.

The test should pin down the real scenario. It compiles a tiny program with CSharpCodeProvider that sleeps 20000 ms, under a GUID-based name so no stray process matches. It starts that program with "mono", looks it up with the name plus ".exe", kills it and deletes the file, then asserts the found id equals the started one. The test passes the ".exe" form, so it depends on how FindProcessByName handles the name before its loop. That probably strips the extension, but it still needs a look.